The test suite covers the same start-up path twice: one test loads the main menu and checks the version label, the cursor and the refusal dialogue, while the boot test already checks most of this. The fish filter test also wires its own locked-text mesh because the built map lacks one. The fixture scene should be complete and each behaviour tested once.

Today MainMenuShowsTheVersionThenTheLicenceCheckLeavesTheFatalDialogueAlone loads "MainMenu", hides the cursor, steps until a Dialogue exists, then asserts the cursor is visible, the version label text, the active scene being "Empty", and the refusal label. The boot test StartReachesTheMenuAndTheRefusedLicenceShowsTheFatalDialogue already asserts the version label, so apart from the "Empty" scene check the only check it lacks is the cursor one. I move that into the boot test by hiding the cursor before Boot() and asserting Cursor.visible afterwards, then delete the menu test. Whether the "Empty" scene assertion is covered elsewhere still needs a look before I drop it.

The filter test builds a LockedText tk2dTextMesh under the filter itself because the scene builder never sets it, so every other user of the built map runs with a null LockedText. I put it in the builder as a child of LockedAnchor and drop the manual line from the test, which then checks that the fixture alone is enough for clicking the filter and finding the pike button.